The location-select menu carries two misspelled names: the river page field is called "Rivier" and the ocean page script field is "mscriptOceantPage". Because the menu builder wires pages to these fields by name, it has to keep a separate list of misspellings. The names should be spelled correctly, "River" and "mscriptOceanPage", and the builder should need only one list of place names.

Right now the builder in MainMenuScene loops over four locations. It uses `places` for page names and titles, but a parallel `fields` array to pick the field on `ss`. That array differs from `places` only at "Rivier". The `scripts` array holds "mscriptOceantPage". Both typos exist only to match the field names in SelecttSence. I'm renaming those fields to River and mscriptOceanPage there, along with every use of them, including the Debug.Log text. Once that's done, `fields` equals `places`, so I'll drop it and pass `places[i]` to Set rather than keep a redundant array.

Set binds by string, so the compiler won't catch a mismatch. A stale name would probably fail only at runtime or leave a reference unassigned. Since these are serialized fields, any scene or prefab that stored values under the old names probably needs a look too, and so do the other files involved. A test should build the menu and check that Harbor, Lake, River and Ocean, and all four mscript*Page references on SelecttSence, are non-null.